Storing a null style value and then reading it back throws a NullReferenceException instead of returning null. A null should read back as null for any type that can hold it, such as a reference type like IQStyleSet. Reading it as a non-nullable type such as float should still raise InvalidCastException. Today callers get a confusing crash.

Today the lookup checks `style.Value is T`. A null value always fails that test, so it falls through to the throw. Building the message calls `style.Value.GetType()`, and that throws NullReferenceException before InvalidCastException can be raised. So even a reference-type read of a stored null crashes. I want null to pass when T can hold it. I test that with `default(T) == null`, which is true for reference types and for Nullable<T>, then return `(T)style.Value`. That cast is fine for null in those cases. For value types like float the condition is false, so the throw still fires. The message then needs `style.Value?.GetType().Name ?? "null"` so it no longer dereferences null.

The test should pin down three things. A local null hides a parent's non-null value, just as any other local value does. GetStyle<IQStyleSet> returns null. GetStyle<float> on the same key throws InvalidCastException. The NonCascading gate stays as it is.